The update check in `CheckForUpdates` is hard to read because its local names are misspelled or misleading. The name for the version of the launched application looks like a typo. Its success flag reads as if it were a version rather than the result of parsing one. The lambda parameter in both XML queries carries a misspelled product name. Reviewers trip over these names when they check the version comparisons. I want the names to say plainly what each value holds, and the update decision must behave exactly as it does today.

`CheckForUpdates` loads the updated release info and picks the `AutomationBuilder_Version` node whose `Version` contains `Utility.GetAppProductVersion(true)`. It then loads the version description file and takes the last matching `AutomationBuilderVersion`. It parses that node's `Version` into a local and records whether the parse succeeded. If the `LatestReleaseVersion` parse and that flag both succeed, it decides between two paths. In the first, the launched version is older than the latest release and equals `SetUpVersion`, so only package updates are fetched. In the second, it is older but does not match, so a newer setup is offered.

The logic is sound, but the names hide it. `currefSetupProductVer` looks like a typo of "current". `isCurrSetupProductVer` sounds like a version or a yes/no about the setup, when it only says whether `Version.TryParse` worked. Both `Where` lambdas use `nodeAtomationBuilber_version`, which misspells the product and uses underscores, unlike the rest of the method. Anyone reviewing the `<` and `==` comparisons has to stop and decode these names first.

I am limiting this to renames and leaving the control flow alone. I will call the parsed value `currentApplicationVersion`, since it is the version of the running build as recorded in the description file. I will call the flag `isVersionParsingSuccessful`, because that is all it records. Both lambda parameters become `abVersionNode`, which is short and matches the `ab` prefix already used by `abReleasedVersion` and `abVersionDescriptionFilePath`. The code around these names could also be restructured, but that would change behaviour in a method that decides what gets downloaded. A rename is easy to review because nothing else moves.

These are all locals and lambda parameters inside one method, so nothing outside the method refers to them. I need to catch every use. That means the declaration, the `out` argument, the condition that combines the flag with the `LatestReleaseVersion` parse, and both comparisons in the first branch. It also means the `else if` comparison against `latestReleaseVer`. Missing one would simply fail to compile, which is a useful safety net. Public members such as `IsPackagesUpdateAvailable` and `LatestProductVersionAvilable` keep their names, because callers elsewhere probably depend on them.

Behaviour should be identical, so any existing tests of this method should pass unchanged. A test should still cover each branch using sample release-info and description XML. One case has the launched version equal to `SetUpVersion` and below `LatestReleaseVersion`, and expects `IsPackagesUpdateAvailable`. Another has the launched version below the latest but different from `SetUpVersion`, and expects `LatestProductVersionAvilable` set to the latest release. A third has an unparsable `Version` element, where neither branch is taken.